The weapon dice info panel shows a weapon's name and the faces of its die, but not what the die rolls on average. Players comparing weapons, whether already crafted or still blueprints, need that expected value shown next to the name to judge them at a glance.

The panel fills itself in two ways. With a weapon instance, it writes the name from _weaponInstance.Data and builds one entry per roll in WeaponRolls. With a blueprint, it writes the blueprint's name and reads the faces straight from DieData.PossibleRolls, so it works before any WeaponDice exists. Neither path gives an average, so the player has to work it out from the faces. I'll add an ExpectedValue text field, filled in both paths from the die asset's GetExpectedValue(), which the die data probably needs to provide. For the instance path I'll read Data.DieData instead of averaging WeaponRolls, so both paths go through one calculation and a weapon and its blueprint can't disagree.

I'll format it with "0.##" so a whole number shows no decimals and a fraction shows at most two places. The field has to be wired on the prefab, or this will throw. Both setters already return early on a null weapon or blueprint, so that case never reaches the new line. A test should check that a die with known faces shows the correct average, trimmed as expected.